Closing documents when the controller goes offline still refers to the old GplProjectSource enum. The project-source enum is now the shared ProjectSource, so this filter needs to use it. Only Gpl documents from non-local projects should close, and local ones must stay open.

The view takes dockSite.DocumentWindows and keeps only windows whose DataContext is GplDocumentData. It then keeps those whose Project.Source is not GplProjectSource.Local and copies the result to an array before calling Close on each. The copy matters because Close removes the window from DocumentWindows. The shared ProjectSource enum (Local, RemoteFlash, RemoteMemory, plus External, User, Cache, System, Pytoxide, Repository) is what other code now compares against. For example, the repository-name initializer moved from Robot and VisionEngine to RemoteFlash and RemoteMemory. So this comparison should move to ProjectSource.Local as well.

I keep the "not Local" test rather than listing the remote values. That way every non-local source still closes, including the new members, which matches the comment's rule. I still need to check that GplDocumentData.Project.Source is typed as ProjectSource, or this won't compile. A test should open local, RemoteFlash and RemoteMemory documents plus a non-Gpl window, trigger the close, and confirm that only the two remote Gpl documents close.